A column's recorded generator kind often disagrees with the generator it actually has. Opening a column's settings pane can silently change the kind just by listing the available choices. Columns set up by default can end up labelled "random" when they are predefined or regular-expression driven. Reopened projects can lose the kind of manual foreign-key and cross-column columns. The kind each column reports, shows in its kind box and saves in the project should always match the generator it really uses.

Right now the factory's GetGenerator writes c.GeneratorType = type every time it is called, even when it returns null. So the call acts both as a query and as an assignment. The settings pane asks GetGenerator about every kind other than the current one to decide what goes in the kind box, and each of those probes rewrites the column's kind. The pane then patches this by writing the current kind back. In the default setup loop, the constraint-based path and the predefined path never record a kind of their own. The only value left behind is whatever the last GetGenerator call wrote, so a predefined or regex generator can be tagged GT_RANDOM, or carry a stale value.

I want GetGenerator to only build and return a generator, with callers stating the kind they chose. In the setup loop I keep a local kind. After SetupByConstrains it becomes GT_REGEXP when the result is an IRegExpGenerator and GT_RANDOM otherwise. In the fallback it is GT_PREDEFINED or GT_RANDOM, and it is assigned to GeneratorType in the same place the generator is attached. It starts at GT_INCREMENTAL. I still need to check which branches can leave a generator set without passing through one of those assignments, and whether the server-assigned branch ever produces a generator that would then be relabelled.

Since the side effect goes away, every other caller must set the kind itself. That covers the kind box selection handler, CSV mapping, the user-defined selection (which should also show that kind in the box without firing the chooser again), and the project reload that copies manual foreign-key generators. Choosing GT_REGEXP should start from the column's default expression. The editor's RegexText should be the expression values are actually generated from, and an empty expression should block generation. Tests should cover choosing a regex kind, editing and clearing the expression, and a save and reopen that keeps the cross-column and manual FK kinds.